When a sale is built from an order taken in the order app, the order's reference and notes show on screen but never reach the saved sale note. The note's observations should keep the reference and notes together (for example "APP-7/ENTREGAR 5PM") so the order can be traced afterwards.

In frmPOS2024, choosing an app order stores IDP and builds the combined text Referencia & "/" & Observaciones, but it goes into a private field, txtObservaciones. As far as I can tell, nothing that saves the note reads that field. Only lblObservaciones shows the notes part, so the reference is lost when the sale is saved. The form probably already has an Observaciones member that feeds the note's header when it is written. I'll assign the combined text to that member and delete the private field, rather than changing the save code to read a second variable. That leaves one source for the note's observations. I still need to check that Observaciones really reaches OBSERVACIONES in CABEZAS and that nothing resets it before payment.

The existing PedidosAppTests case already goes through the order flow and Pagar, and it checks that the order's STATUS becomes "E". I'll add a check that CABEZAS.OBSERVACIONES equals "APP-7/ENTREGAR 5PM". That tests the joined format, the slash separator, and that both parts come from the stub's order. I'll also update the class comment to say the order's reference goes onto the note.